The generated C# for a PHP program assigns the return value of statement-level function calls, such as MainClass.Main() and SetUpGui(), to a local named result. That value is never read, so the output has pointless declarations and probably compiler warnings. Bare calls should stay plain statements.

Right now, when a call is used on its own as a statement, for example MainClass.Main() inside __MAIN or SetUpGui() inside MainClass, the output stores its return in "object result = ...". Each is wrapped between AddFunctionCallToTrace and RemoveFunctionCallFromTrace, and result is never read afterward. That leaves dead locals. It is also a likely clash if the same scope gets two such calls, since both would declare result. Emitting just the call expression fixes both issues and still runs the call for its side effects.

The trace push and pop and the ThisForStaticContext reset around each call stay exactly as they are. A test should check that standalone calls compile to bare invocations with no result local. It should also check that two calls in the same method compile without a duplicate-variable error. Calls whose value is actually used in an expression or assignment still need to keep their value. That path should be checked separately.